The purchase-result message in PixelDice no longer builds because the unqualified name `Purchase` does not resolve to the purchase state enum from the SpringIAP library. This is probably because of a clash or a namespace change. The message method and its switch need to compile against the SpringIAP purchase states again. The shown text for each outcome must stay exactly as it is today.

`StopPurchaseMessage` takes a `Purchase.PurchaseState`. It sets `UseCustomSTring` to true and clears `WasError`. It then switches over PURCHASED, PURCHASING, USER_CANCELLED, SERVER_REJECTION and TIMED_OUT. Both PURCHASED and PURCHASING map to "Purchase Success". The other three set "Cancelled", "Server Rejection" or "Time Out" and flag `WasError`. The bare name `Purchase` is the problem. Inside the PixelDice namespace it probably now binds to something other than the SpringIAP type, or it is ambiguous. So the parameter type and the case labels no longer point at the intended enum.

I could add a using alias, or rename whichever local `Purchase` shadows it. Fully qualifying as `SpringIAP.Purchase.PurchaseState` is the most explicit fix and leaves no doubt at each use site, so I'll do that in both the signature and every case label. The string mapping and the error flags stay the same. Callers of `StopPurchaseMessage` in other files probably need the same qualification, and I still need to check them. A test should confirm that each enum value produces the same string and `WasError` value as before.